Callers that want the tree-node-to-answer-IDs map for a backend's version currently have to pass a provider type, even when they don't have one or don't care. The provider type should be optional, so such callers can simply leave it out.

GetTreeNodesToAnswerIDsForVersion takes a backend name, an IDbConnection and a nullable DataProviderType, and it builds its command with connection.CreateCommand(). The provider type is already nullable, so null is an accepted value. Even so, every caller must name it explicitly. Some callers probably have only a connection, so they end up writing null just to satisfy the signature. The simplest fix is to give the parameter a default of null. That keeps the method's behaviour for existing callers and lets new ones drop the argument. I prefer this to adding an overload, which would only duplicate the signature.

The method is internal, so the change stays inside this assembly. I still need to check that no other overload becomes ambiguous because of it. A test should show that calling the method without a provider type gives the same map as passing null explicitly.